The proxy dialog no longer builds. Its save handler still calls ProxySettingManager.Instance.SetSetting with the named arguments text and password, which the setting manager no longer accepts. Users can't save proxy settings until the dialog matches the manager's current parameter names.

When the dialog saves, it passes the mode, the address from textBoxAddress, the parsed port, the user name, and the password to ProxySettingManager.Instance.SetSetting as named arguments. The password is first encrypted through protectService with the user name as entropy. The address goes in as text: and the encrypted password as password:. The manager now appears to name those parameters addr and pass, so the call no longer resolves. The fix is to rename those two argument labels. port and user are probably unchanged, but I still need to confirm that against the SetSetting signature.

I'm keeping named arguments rather than switching to positional ones. With names, the binding stays explicit, and if the address and password were both strings, a reordering could silently swap them. Nothing about the values changes. The password is still encrypted with textBoxUser.Text as entropy, and SaveSettingAsync still follows. Other callers of SetSetting may use the old names too and need a look. A test should check that the saved address, user, and encrypted password end up in the matching stored fields.